012's reservation screens test and set reservation statuses that the status enum does not have, such as Offerte, Voorlopig, Gerealiseerd, Vervallen, the deposit and invoice states, DTB and CP states, and option-to-final sync errors. That code cannot compile against the model until those statuses exist. Each must be a distinct value that does not clash with any stored number.

The status enum currently ends at AanvraagInDefinitief = 91, with None = 89 and OptionGeannuleerd = 90 just before it. The 012 reservation screens refer to about two dozen statuses that have no member, so that code does not compile. I can't map these names onto existing members as aliases the way some other enums do. A screen that sets Offerte or Vervallen and later tests for it needs that status to be its own value. If it shared a number with a real stored status, the test would match the wrong rows. So I give each one a distinct number starting at 101, which leaves a gap above 91 so none of them can be mistaken for a value already stored in the database. A short summary comment on the block says no stored number stands for them.

The same reconciliation has already been made in the price-status, customer-type, reservation-kind and licence-module enums, where 012 also used names they didn't have. A test should check that every member from 101 to 124 is distinct and that none of them equals an existing member's value. Whether anything writes these statuses to the database still needs a look.